When the tool runs on a machine set to a decimal-comma locale such as German, the saved LED settings come back wrong. The hue, saturation, lightness and second-hue values are stored in the XML with a dot, and reading them under the current culture mangles values like "0.5". Reading the status should return exactly what was saved, whatever the system locale.

When QueryStatus matches an LED element by its "key" attribute, it fills d.hue with float.Parse and saturation, lightness and hue2 with Convert.ToDouble. None of these calls passes a format provider, so they use the thread's current culture. Under de-DE the dot is a group separator, not a decimal point. So "0.5" does not come back as one half, and the colour state is silently wrong. The XML itself is written with dot decimals, so the fix is to parse these four fields with CultureInfo.InvariantCulture. I am also moving hue from float.Parse to double.Parse. That way 0.1 round-trips as the exact double, not a widened float, which would break an equality check. The comment above these lines needs updating too.

The integer fields (color, speed, direction, hashue2) carry no fraction, so I am leaving them as they are. A test should set a fractional hue such as 0.1 and create a profile. It should then call QueryStatus with the thread culture switched to de-DE and restore the culture in a finally block. Finally it should assert that hue, saturation and lightness read back as the stored values.